The "Release mount bond" action in the settings window passes StatusOperation.Release to the mount service. That is not one of the service's own request codes, so the release request is tied to an unrelated enum. The release should send the service's real release code. The plugin should also say in one place which skill mount bonds train and read, so the bond and the skill list agree.

Today the settings window registers "Release mount bond" with a lambda that calls mounts?.Send(StatusOperation.Release, ZDOID.None). The mount service's request codes are plain ints: 0 is its own handshake, and the combat path sends a literal 4 to cancel a pending summon. Nothing ties StatusOperation.Release to the release code the server expects. If that enum's value ever drifts, the button could send the wrong action. I am giving the codes a single home, MountCommand, with Bind, Release, Whistle and CombatCancel. The window's action then sends MountCommand.Release, and the literal 4 in the combat handler becomes MountCommand.CombatCancel. Passing ZDOID.None still means the release is not tied to a nearby mount instance, as the existing comment says.

I am also adding a MountSkill constant on the plugin that points at ModSkills.Riding. That maps to the game's own Ride skill, so bond progress shows in the player's skill list. The places that train or read that skill probably need to be pointed at this constant, and I still need to check them. A test should confirm that the release action sends code 2 with ZDOID.None. It should also confirm that combat entry by the local player sends code 4, and that no other code path still uses StatusOperation for mount requests.